When a support element is set up for more than one diameter, each diameter has its own measures in the measures panel. Saving them should keep one set of dimensions per diameter, so that a support designed at any of those diameters picks up the right values. The current test only checks a single diameter. It should also cover two diameters with different values, so that a mistake in storing them per diameter would be caught.

The test picks diameter 2, adds the element with three units and saves it. It then fills the L and H text boxes for diameter 2 in Panel42 and clicks Button98. Finally it designs a diameter-2 support and expects 12.5 kg/m × 3 × (1000 + 300) mm. With only one diameter, nothing checks how the saved dimensions are keyed. A save that merges diameters, overwrites one with another, or skips all but the first would still pass. The text box names start with the diameter and then the unit, element and dimension, such as "2_5_…_853_L_valorvariable_". That suggests the save reads rows per diameter, but I still need to look at how the save handler groups them.

I'll also tick diameter_3 before clicking Button91, and fill L for diameter 3 with a different value (500). I'll leave its H empty so a partly filled row is covered too. After saving, I'll assert that gstpr_iso_ing_dimensiones_elementos_soportes holds exactly two rows for id_variante 854, one per diameter. I check the count and not just the later weight because the weight step only designs at diameter 2, so a lost or merged diameter-3 row would not change it. The diameter-2 weight assertion stays as it is, which confirms that diameter 3's value does not leak into diameter 2. If the save code does not already write one row per diameter, it needs fixing alongside this test.